Today the purchase slip (お買上票) and the receipt (領収書) can only be printed from the transaction database that is currently open. A slip from an earlier month cannot be reissued, because the invoice lives in that month's yyyyMM.db file and is not found in the current one. We are adding a sales-history screen and a receivables screen that list slips from past months. Staff need to reprint a customer's purchase slip or receipt from those screens, and the data has to be read from the month the slip belongs to. Existing printing from the accounting screen must keep working exactly as it does now.

BuildPurchaseSlip reads from CommonProperties.CurrentDatabase in every query. That covers the T_INVOICE header, the item lines in T_DETAIL (excluding categories -1, 93 and 95), the service-deduction lines with SERVICE_FLG = 1, the fee lines for categories 93 and 95, and the SelectOne that sums category 93 when it works out the service charge. BuildReceipt also reads its T_INVOICE header from CurrentDatabase. Transactions are stored one file per month, so an invoice ID from an earlier month simply is not in the current file. The slip then falls back to the defaults the comments describe: one person, no customer line, empty payment type and staff, and a total equal to the running sum, which here is nothing. The new history and receivables forms need to print from a chosen month's file, so this assumption has to go.

I will give the builders and their Create wrappers an optional trailing parameter, txDbName, that defaults to an empty string. Every caller that exists today passes nothing and keeps the current-database behaviour. The new forms pass the selected yyyyMM.db name: FormHistory passes MonthFile, and the receivables form will probably pass the slip's own month file. I considered switching CommonProperties.CurrentDatabase for the length of the print and then restoring it. That is global state shared with the rest of the app, and an exception thrown partway through the print could leave it pointing at the wrong month. Passing the name down explicitly keeps the scope local.

In BuildPurchaseSlip I will resolve the name once into a local dbName, using CurrentDatabase when txDbName is empty. All five queries then use that one value, so no single query can drift back to the current month. BuildReceipt has only the one transactional query, so an inline conditional there is enough. The tax-rate lookup in the receipt takes the rate in force today and reads a master table, not the transaction file, so I leave it as it is. That does mean a reissued old receipt is printed with today's tax rate. I keep that behaviour unchanged rather than re-dating it. Other lookups in the slip, such as the hour setting used for course-fee inclusion, probably come from settings or masters too. I should check whether any of them reads transaction tables, and if one does it needs dbName as well.

Because the parameter is optional and last, existing calls to CreateReceipt that pass IsAmountNone positionally still bind correctly. The new call from FormHistory passes false for IsAmountNone and then MonthFile. Whether DataAccess.Select takes a bare file name or a path for its database argument is something I should confirm against how CurrentDatabase is formed, since MonthFile comes from Path.GetFileName. Both wrappers already dispose the printer inside a using block and log any exception, so a bad file name shows up as a message box rather than a crash.

The PNG export path is keyed only by invoice number. If invoice IDs can repeat across months, reissuing one slip would overwrite the PNG of another month's slip with the same number. I am leaving that alone for now, but it is worth a look.

A test should seed two month files with different invoices. Building a slip with an earlier month's name should return that month's customer, lines, service deductions and category 93/95 fees. Building with an empty name should still read the current database. The category 95 service charge has to come from the chosen month's category 93 sum, and a receipt built with a month name should take its header from that month's file.